Auto-connecting power supplies stops at the first supply that has no free 24 V DC interface or no network to join. The remaining supplies are left unconnected, and connections already made in that run are discarded. Each problem supply should be skipped instead, while the rest are still connected and kept.

The loop over power supplies works on tempSolutionGraph. For each supply it asks GetFreeDc24VoltInterface for an interface and GetNetworkToConnectTo for a target network. If either returns null, the method returns. The existing comment spells out the consequence: the remaining supplies are never visited, and ReplaceDeviceSubGraph never runs. So connections made earlier in the same pass are silently lost, and one awkward supply spoils the whole run.

I'll replace both early returns with continue and update the comment so it describes the new behaviour. One subtlety is that GetNetworkToConnectTo has already removed a property by the time it returns null. A skipped supply probably won't be retried on a later run, and that was already true before. A test should have one supply in the middle with no free interface. It should check that the supplies before and after it are connected and that those connections end up in the solution graph.